The shared profile admin page has no test showing that an administrator can edit another user's profile. We want coverage for this: the admin sees every signed-in user's profile, opens one, renames it, and the new name appears in that user's row.

The identity tests already sign in demo users and render pages through the workbench context, but nothing covers an admin acting on someone else's profile in SharedProfileAdminPage. My plan is to sign in "demo-user" first so a second profile exists, then sign in "demo-admin" and render the page. The listing should then read "Showing 2 of 2 profiles". That check shows both sign-ins created profile records, before anything is edited.

I find the target row by the text "demo-user" rather than by position, because row order probably isn't guaranteed. I click that row's .sx-button, change the first input in the dialog, and use the existing Click helper on "Save Changes". The test should then check that the same row now contains "Renamed User". That proves the edit reached the intended profile and the table re-rendered, not just that the dialog closed. It stays a test-only change.